In the SEM object management code that gathers children of SEM objects, the locals named `algres` and `froup` say nothing about what they hold, and `froup` reads like a typo. That makes the loop hard to follow and review. Give them meaningful names, with no change in behaviour.

The method walks `semObjs` and calls `GetAllChildrenCollections()` on each one. It skips the object when the result is null, then iterates the inner enumerables, turns each into a `children` list and skips empty ones. The logic is fine. The problem is that the outer result is held in `algres` and each inner enumerable in `froup`, and neither name tells a reader what it holds. The code is easier to follow if the names match the method that produces them: `childCollections` for the whole result and `childCollection` for each element.

This is a pure rename inside one method. Types, the null check, the `ToList()` call and the empty-count guard all stay the same, so no other files need to change. I only have to make sure every use of the old names inside this method is updated, including any later in the loop. A test can do little beyond confirming the method still builds and returns the same child grouping as before.